When the recorder proxy in the team monitor thumbnails keeps failing, `_RunRecorderProxy` retries straight away with no pause. A persistent failure therefore spins the loop at full speed, burning CPU and flooding the error log. Failed attempts should wait between retries, at the same pace as the proxy's own ping loop.

Today `_RunRecorderProxy` runs on a pool thread that InitExamData starts, and it loops until the ping token is cancelled. When an exception is caught, it logs the error. If the message is anything other than "InsufficientPrivilegesString", it hits `continue` and rebuilds the endpoint and proxy immediately. If the recorder is unreachable, that becomes a tight loop: every pass logs through `_logger.Error` and creates new objects, with nothing to slow it down.

The fix is to await `Task.Delay(5000)` before the `continue`, to match the pace of the proxy's own ping loop. I use `ConfigureAwait(false)` because the method already runs off the UI thread. The privileges case still returns without waiting. One catch: the delay does not take the ping token, so cancellation can lag by up to 5 seconds. Passing the token would throw on cancel inside an `async void`, so I leave that alone for now.

I also update the doc and inline comments. A test should check that failures other than the privileges one are spaced about 5 seconds apart, and that the privileges message still ends the loop at once.